On the vault account history view, three display problems show up. Clearing the history leaves the old rows on the grid. When cached data is in use, the status text says "cached account data shown", but no history is cached. With no row selected, the OTP group can stay enabled from the last selection. The grid should empty on clear, the message should say the history could not be loaded, and OTP should be disabled when nothing is selected.

Today the clearing code sets VaultAccount to null, empties UnfilteredAccountInfo in place, and assigns the same list back as DataGridUsernamesPasswords.ItemsSource. A List<T> raises no change notifications, and assigning the same reference does not make the grid re-read it, so the old rows stay visible. I could switch to an ObservableCollection or assign a new list instead. The smaller fix, and the one that matches the sibling history control, is to keep the assignment and call Items.Refresh() after it.

When VM.InfoIsCached is true, LabelRemainingSeconds reads "cached account / data shown". That is wrong for history, since nothing is cached for it, so I am changing the text to "history could not / be loaded". It still shares the label with SetMessage, so a later SetMessage still replaces it. In UpdateSelectedRowDependents only PasswordItemsEnabled and UserNameItemsEnabled are reset, so HasSecondFactor keeps its last value. I am resetting it to false up front, as the other controls are being changed to do. A test should check three things: after a clear the grid shows no rows, the cached-mode text is the new message, and deselecting a row that had a second factor disables the OTP group.